New public-routine tests need to inspect every entity in a drawing's model space, e.g. the copied circle, hatch and line, or the block reference whose attributes were set. Today the only helper returns block references only and is private to the sign tool tests. Every test file needs a shared way to read model space.

Right now SignToolTests has a private References function. It opens a transaction, gets the model-space BlockTableRecord through SymbolUtilityServices.GetBlockModelSpaceId, and filters the opened objects to BlockReference. The new tests for WblockLayerIN have to see circles, hatches and lines. The attribute test needs the single block reference after InsertBlockIntoDrawing. One filtered, private copy cannot serve both. So I will move the core into the shared Harness module as ModelSpace(db), returning every model-space object cast to Entity in a List. I will make it Friend so it sits beside Layer and the other helpers, and References will become ModelSpace(db).OfType(Of BlockReference). A second near-copy of the transaction code would be the alternative, and it is worse.

The list keeps block-record order, so the layer test can take Skip(before) to get only the newly copied entities. That assumes appended entities come last, which I should check. The casts are DirectCast to Entity. Model space should only hold entities, but anything else would throw. The objects are returned after the transaction ends. The attribute test reads reference.AttributeCollection afterwards, and it should still work there, probably because the test does not rely on the transaction staying open. The existing sign tests must still pass unchanged.